The granny test's loop, which drives dogs off the left edge until none are active, has no time limit. If a dog never deactivates, the test hangs instead of failing. It should stop within a bounded game time and then fail clearly if dogs remain.

Right now the test collects the active DoggyController instances and loops while any remain. Each pass steps play with Play.Defend for 0.05 seconds, drops the inactive dogs, and asserts that no dog has moved right. The loop ends only when every dog reports inactive. If one gets stuck, for example held in place at the edge or never flagged inactive, the assertions keep passing and the run spins forever. Nothing reports what went wrong.

I'll add a cap on Play.Clock, 100, to the loop condition and assert afterward that the list is empty. A timeout then becomes a readable failure. I prefer this to wrapping the body in Play.Until with a limit, because the per-step check that x never increases needs the loop as it is. The cap sits well above any realistic exit time. The test should pin down that every dog is gone within it.